The main menu has several separate faults. The profile, options and achievement buttons sometimes fail to appear or hide when they should. The level-up popup's grey background does not fade in. The home screen fills in the wrong Facebook reward label for free versus premium players. Trimming the skin buttons when switching to a car with fewer skins does not clean up properly. Each should behave as intended so the menu looks right and moves cleanly between screens and cars.

The ShowProfileOptsBtns setter compares the new value against ShowBackBtn. That is a different property, so whether the profile, options and achievement buttons toggle depends on the back button's state instead of their own. It should compare against itself, whose getter reads optsBtn's active state.

The level-up fade calls HOTween.Kill and HOTween.To on fadePanel directly. What HOTween should tween is the "alpha" property of the UIRect component on that object, so I'll target fadePanel.GetComponent<UIRect>() in both calls. The kill then matches the same target the tween uses.

The home state's premium check is inverted. The premium path writes the full reward to fbRewardLbl, and the non-premium path writes the reward divided by 1000 with a "k" suffix to fbRewardPremiumLbl. It should be if (!premiumMode) for the plain label.

When skin buttons are trimmed, the loop runs i from _currentCount to _skinBtnsCount but destroys skinBtns[_currentCount] every time. Since nothing is removed from the list until RemoveRange afterwards, the same button is destroyed repeatedly and the rest stay in the scene. Indexing with i fixes that, and RemoveRange still drops the whole tail. DestroyImmediate on an already-destroyed object probably also errors, so this matters beyond leftover buttons.

For tests, the menu fixture should pin down several things. In non-premium mode fbRewardLbl should read "+" plus the formatted facebookReward. ShowBackBtn should be false on home and true after moving to car select. It would also be worth checking that switching to a car with fewer skins leaves exactly that many skin buttons, and that the profile buttons toggle independently of the back button.